Adding a point on an ellipse (or similar curve) that already has markers can put the new arc style in the wrong place. When the ellipse is turned, a point placed on the red arc between A and B does not keep that arc red on both sides. Adding an existing point to a curve with no existing markers yet should also just work. Each arc must keep the style of the arc it was split from.

When a marker point exists, the insertion code calls GetSector on its location and computes phi with CalculateAngle. Both then compare that raw angle against mMarkerAngles. GetSector subtracts mMarkerAngles[0] straight from CalculateAngle(p), and the sector-0 check tests phi between OrientationAngle and lastAngle. But the stored marker angles are measured from the orientation, and in the direction set by ClockWiseOrientation. So on a rotated or clockwise curve the point's angle and the marker angles use different references. The point gets counted in the wrong sector, and the cloned style lands in the wrong slot.

I'll convert the point's angle the same way in both places. For ClockWiseOrientation that is OrientationAngle minus CalculateAngle; otherwise it is CalculateAngle minus OrientationAngle. Once phi is relative, the sector-0 wrap test runs from 0 to lastAngle, not from OrientationAngle. The relative angle can now be negative, and subtracting initialSector can push it below -2π. C#'s % keeps the sign, so the shift before the modulo has to grow from 2π to 4π to keep the result non-negative. I'm fixing the reference rather than storing raw angles, because the rest of the class probably relies on the relative marker angles.

A separate case: an existing marker added while mMarkersExisting is empty would read mMarkerAngles[Count - 1], which is index -1. With no markers the curve is still one arc, so that case should append the style, just like a non-existing marker. The circle's insertion code needs the same guard. A test should pin down a three-point ellipse with A off the axes and arc 1 red. A point clicked on that arc should leave the styles Black, Red, Red.